The shopping tests miss several paths a user actually takes. One is a mall's About Us list, which should show only that mall's own entries and no loading indicator. Another is the supermarket area filter, which should narrow the list and then be back at "Area", showing everything, when the list is reopened. A third is a pet shop's sample menu. Faults in these flows can ship unnoticed. The offline-message test for the supermarket list no longer belongs in this suite and should go. These flows need coverage so regressions show up.

Today the mall test goes as far as a food venue's store view. It then backs out three screens and taps LocationBut to check "+(Creekside Mall)". It never opens AboutUsBut. So nothing checks that the About Us list belongs to the mall it was opened from, or that it has finished loading. I want it to show "[0] Creekside Cinemas | Deira", with no "Urban Threads" (a shop that should not be in this list) and no "[progress]" marker left on screen. Reaching the location check after that only needs one back from the About Us page, so the existing assertion stays where it is, just behind a new step.

The supermarket test opens list item 4 and picks Al Madina without touching the area button. Filters like this tend to carry state between visits. I need two checks. First, choosing a searchlistView entry must drop "Fresh Basket". Second, going back and reopening the same list must show "searchAreaBtn Button: Area" again with "Fresh Basket Supermarket | Karama" present. I check the filtered screen inline with DoesNotContain, so the later Pick on Al Madina still runs against the fresh, unfiltered screen. That keeps the reservation part of the test unchanged.

For the pet shop I tap trSampleMenu on Pet Oasis. It should open "== GeneralServices — Pet Oasis" with "Dog wash and trim". Then I back out before counting rows and mails, so the enquiry flow starts from the same screen it did before. The check on the title pins down that the menu belongs to the shop that was opened, not just any menu. A sibling suite makes the same kind of check for restaurant sample menus.

I am removing OfflineShoppingListSaysTheDataIsOff. The matching offline tests in the other suites are going in the same pass. The harness is also changing so that Run and boot route every screen through a single check that throws when a command is refused or the app throws. I should still confirm whether the offline command and the "Cellular Data is Turned Off" message need coverage anywhere else before dropping all of them. The new assertions depend on the seeded data: Creekside Cinemas as the About Us entry, search area index 2 excluding Fresh Basket, and Pet Oasis having a dog wash item. So if that seed data changes, these tests need another look.